The silhouette minigame's CheckIfCorrect and ShowSolution use a local boolean named isDebug, always set to true, as the right-hand side of their comparisons. It reads as if a debug switch existed when nothing can change it, and it makes the god-mode check look like it depends on a debug setting. The Simon minigame has the same pattern. ArrayCastInt also builds its integer array in a roundabout way. The goal is clearer code with the same behaviour. Clicks, god mode, solution display and array conversion must all work exactly as they do now.

Right now CheckIfCorrect declares isDebug = true and ends the round when numCorrects equals numImages or GameManager.modoDios equals isDebug. ShowSolution does the same thing: it compares show against isDebug, and it checks each entry of pendientesEncontrar against isDebug to decide which buttons blink as incorrect. A comment even admits the flag exists only so the god-mode test reads as a comparison. Because the variable can never be anything but true, the name suggests a toggle that does not exist. I will compare directly against the literal true and drop the locals.

Comparing against true is still redundant, and I could test the booleans directly. I am keeping "== true" on purpose. It keeps the conditions textually close to what they were, so behaviour clearly does not change. It also matches the Simon minigame, which I am changing the same way in its CheckIfCorrect and ShowSolution. The comment in CheckIfCorrect gets trimmed to keep only the god-mode explanation.

In ArrayCastInt, the result is currently made with System.Array.CreateInstance and then cast to int[,]. A plain new int[,] with the same two dimensions, GetUpperBound(0) and GetUpperBound(1), produces an identical zero-initialised array. The loops use those same upper bounds with a strict less-than. That means the last index in each dimension is skipped, which looks like an off-by-one, but it is unrelated to this cleanup and I am not touching it here.

Tests should check four things. Clicks complete the round only once all numImages targets are found. God mode completes the round on any click. ShowSolution(true) blinks exactly the pending buttons. ArrayCastInt returns the same dimensions and values as before.